Several scripts, including the background control, carry explicit numeric casts that appear to add nothing: the value already has the target type, or another float operand already forces float arithmetic. They clutter the code and trigger redundant-cast warnings. Clean them up without changing any computed values.

The background code casts StageControl.GetCurSizeMult() to float before dividing the water's localScale. It also casts wd.faceTile to int when assigning tile, and casts tile to float before computing the atlas offset tx. The same pattern shows up in other scripts. CharacterControl casts both the numerator and the denominator of the health ratio. BattleSetupControl casts keyProgress even though it is divided by 100f, and casts both panelCount and colCount for the ceiling. In each of those other spots one float operand is enough, so the extra cast is noise. I'll drop only the casts that are redundant and keep the one that decides float division.

The atlas math is the risky part. The comment next to it says the division is done in floats and that Floor is needed for ty. So tx only stays correct after removing the (float) if tile or tilesPerRow is already a float. I need to check their declared types first. Likewise, removing (int) on faceTile must not drop any truncation, and GetCurSizeMult should already return float. A quick check should pin down the atlas offsets: tile 6 in a 4 × 4 grid should give tx 0.5 and ty 0.25, both before and after the cleanup.